When the NFC-e contingency screen is reopened and no exit time was stored, it can try to read an exit time anyway and fail. The screen should fill in the exit time only when a real date is stored, and otherwise show the field's default.

When loading the terminal row, the screen checks NFCeContingenciaDataSaida against an empty string. The query maps a null exit date to '', so that case works. The other case does not. When Gravar saves while the exit-time field is untouched, it probably writes the empty "__:__" mask text. That value is not '', so the code goes on to read the column as a DateTime and take its TimeOfDay, which cannot work on mask text.

Checking with Funcoes.IsDate covers both empty forms, '' and the blank mask, and any other non-date value, and sends them all to SetaPadrao. Adding a second literal comparison against the mask would instead tie this code to the exact mask format. I should still confirm how Gravar really writes the field.

The test helper can now drive FrmNFCeContingencia through a callback. A test should pin both cases: a stored exit time shows as "hh:mm", and a stored blank or null exit time leaves the field at its default without an error.